The cursor helper in the map controls has a misleading name. Its name says it always shows a wait cursor, but callers pass the cursor they actually want, and that cursor is applied unless the control is busy. Readers misjudge call sites such as the pan mouse-up handler. I want the name to say what it does, with no change in behaviour.

Right now `SetWaitCursor(Cursor intendedCursor)` checks `_IsDisposed` and then branches on `_IsBusy`. It presumably shows a wait cursor while busy and otherwise applies the intended cursor, though I still need to look at the busy branch to confirm. Call sites read as if they force a wait cursor: `OnMouseUpPan` passes `Cursors.Default`, the focus callback restores `_CurrentCursor`, and the other control sets `Cursors.Cross`, `_ZoomCursor`, `Cursors.No` and `Cursors.NoMove2D`. The name hides the common case. I'm renaming it to `SetCursorOrWaitCursor` because that describes both outcomes. I'm not splitting it into two methods, because every caller wants exactly this busy-aware choice.

The method is private in this file and also exists as a separate private method in another control. I'll rename both, along with every call, including the delegates passed to `Invoke`. Behaviour must stay identical. A build is the main check. A simple test could confirm that the intended cursor is applied when the control is not busy and that nothing happens after disposal.